The event provider classes for selection manager events and dynamic points events never clean up. Calling Dispose, or letting the garbage collector collect the provider, leaves every event sink advised on the COM connection point and never releases the connection point itself. Subscribers can keep receiving callbacks after disposal, and the COM object stays referenced. I want Dispose and collection of these providers to unadvise every registered sink and release the connection point, the same way the application and document event providers now do.

Today `Dispose` on `_ISelectionManagerEvents_EventProvider` and `_IDynamicPointsEvents_EventProvider` gets `Finalize` from `typeof(object)` by reflection and invokes it on `this`. That is a virtual call, so it only does real work if the class overrides `Finalize`. Neither class has a finalizer, so `Dispose` runs `object.Finalize` and does nothing. The cookies stored in `m_aEventSinkHelpers` are never passed to `Unadvise`, and `m_ConnectionPoint` is never released.

The smallest fix that works with the existing `Dispose` is to give each class a destructor. Reflection already routes `Dispose` there, and the garbage collector calls it on its own. Under `lock (this)`, when `m_ConnectionPoint` is not null, the destructor walks `m_aEventSinkHelpers` by index and calls `Unadvise` with each helper's `m_dwCookie`. It then calls `Marshal.ReleaseComObject` on the connection point and nulls both fields. I'll copy the shape of the `_IApplicationEvents` and `_IDocumentEvents` providers so the providers stay alike. I won't rework `Dispose`.

Edge cases follow. Nulling the fields makes a second run a no-op, so calling `Dispose` and then letting the collector finalize the object is harmless. The code assumes `m_aEventSinkHelpers` is non-null whenever `m_ConnectionPoint` is set, which I should confirm in the add and remove handlers. An empty list skips the loop. Whether `Dispose` should also suppress finalization, and whether `Unadvise` can throw on the finalizer thread, still needs a look. A test should check three things: each cookie is unadvised exactly once, the connection point is released, and a second `Dispose` leaves no error.